Pressing Start 100 mV in FormParameter does not carry the IPM's 100 mV measurement to its end. The calibrator should give 0.1 V, the IPM's raw samples should be logged, and the 25 degree reference P0239 should be computed from their median and not left at the nominal value written during setup. An automated test should cover this path.

Today ButtonStart100mV only queues the setup commands. Nothing then moves the IPM calibration through its states once that queue empties, so P0239 probably stays at the nominal 208335 uV that Setup_100mV writes. In production code I am adding TimerIPMCalibrationStateManager, which ticks every 100 ms. Its tick runs the work of each state: setup, the per-sample "LogMode" commands traced into FormDebugView, then ReadLogfile and the median and reference calculations. It stops at Ready100mV. The trace lines need a fixed format that ReadLogfile can parse back. I am keeping the tick separate from the 520 manager, which now waits on IPMCalibrationMode reaching a Ready state. It should not advance as soon as the queue is empty. Negative Int32 temperature factors also need to be stored as two's complement.

The test opens the station and points the Martel and its combo box at the port named by MINETRA_SIM_PORT. It clicks Start 100 mV on the UI thread and waits until the timer disables itself. It then asserts Ready100mV and checks that P0239 falls between 208400 and 208520. That range fits this simulated IPM's reference, about 0.06 % above nominal, and it excludes the unchanged nominal value.